In Walls.getUnitCountForType, the value looked up from the seed's fortifications data is held in a local named only `hashObject`. That name hides what the value is: the stored unit count for one fort type in the current city. Rename it so readers can tell at a glance, with no change in behaviour.

Today getUnitCountForType reads seed["fortifications"]["city" + current city id]["fort" + unitId] into a local called `hashObject`. It then checks that entry against null and against string.Empty with RuntimeServices.EqualityOperator. If both checks pass it returns fortress.Global.INT32 of the value, and otherwise it returns 0. The comment above the return already explains the zero case. The variable name is the weak spot, since it states only the type and not what the value means. I'll rename it to `fortCount`, which matches what the method returns. EventGoalMenu.OnPush gets the same clean-up, where its `hashObject` becomes `eventDetail`.

This is purely a rename. The lookup path, both checks, the INT32 conversion and the 0 fallback all stay exactly as they are, and I'm not touching the condition's structure or the comment. No caller changes, because the local never leaves the method. The test to keep, or add if missing, should pin four cases: a missing entry returns 0, an empty-string entry returns 0, a numeric entry returns its integer value, and an entry for another city id is not read.